The scheduling part of the PelriNex service no longer builds against the shared libraries. The data-access and generated types have moved from the old Wasp namespaces into the Pelmevia ones, and the remote and data interfaces plus the shared helper class have moved out of the old WaspTime namespace. This file still points at the old names, so the service cannot compile. It needs to resolve everything from the new locations. Scheduling behaviour must not change: daily, weekly and pay-period timing, and backup file naming, should work exactly as before.

This part of the partial class holds the scheduling logic. It decides whether a schedule is due based on its frequency, and for backups it fills in a default file name. It imports Wasp.DataAccess and Wasp.Generated. The class declares itself as implementing WaspTime.WaspTimeRemoteInterface and WaspTime.WaspTimeDataInterface. Every date helper is reached through WaspTime.Members: EqualizeDate, GetFirstDayOfThisWeek, GetThisPayPeriod, GetPayPeriod, GetServerTime and the IsESI flag. Once the shared code lives under Pelmevia.DataAccess, Pelmevia.Generated and the CyvaVik namespace, none of those references resolve.

The fix is a mechanical rename in this file. The two using directives become Pelmevia.DataAccess and Pelmevia.Generated. The interface list becomes CyvaVik.CyvaVikRemoteInterface and CyvaVik.CyvaVikDataInterface. Each WaspTime.Members call becomes CyvaVik.Members, with the same method and the same arguments.

I could add a using CyvaVik directive and drop the qualifier, which is what one of the sibling partials does. Here I prefer to keep the fully qualified form. The file already spells out the namespace at every call, so a one-for-one swap is easier to review. It also avoids any chance that a short name like Members clashes with something else that is imported. Pelmevia.Utility and Pelmevia.Utility.Email already use the target naming, so those stay as they are.

The partial declarations need care. PelriNex is split across several files, and each one repeats the base class and the interface list. If any partial still names the old WaspTime interfaces, the build fails once that namespace is gone. So I need every partial to agree on the CyvaVik interfaces, not just this one. The sibling files I can see are being moved the same way. I still need to check the rest of the project for leftover WaspTime.Members uses and Wasp.DataAccess or Wasp.Generated imports. Some old names survive on purpose. The sibling files still have using Wasp and still use WaspTimeRules, and the VERSION string still reads Wasp Time Server. Those are outside this rename.

I also need to confirm that WTSCHEDULEFREQUENCIES and WTSCHEDULETYPES, the enums behind the switch statements, plus the schedule record type, are found under Pelmevia.Generated. They probably came from Wasp.Generated, but that needs a look. The logic itself must not change. The daily branch compares equalized dates with >=. The weekly branch takes the day offset from the week start and carries it into the current week. The pay-period branch handles a ScheduleTime that falls on the end date of its period differently from the general case, then measures the previous period with GetPayPeriod(-1). The backup branch keeps the "ESI TimeLine Backup-" prefix when IsESI is set. Because only qualifiers change, none of these comparisons or offsets move.

For tests, the first check is that the whole service project compiles with no reference to the old namespaces left. Beyond that, the scheduling outcomes should stay the same. A daily schedule is due once the current time reaches its time of day. A weekly schedule lands on the same weekday in the current week. A pay-period schedule whose date equals its period's end keeps that edge handling. A backup with an empty FileName still gets the ESI prefix when IsESI is true. Running these against the renamed helpers should show the move is purely a namespace change.